Every place that calls the web service builds its command object the same way: it reads the doctor's username and password from settings, sets the operation, and usually registers the calling screen as "WSCaller" so the reply comes back to it. This boilerplate is copied across many controls, forms and view models. It invites drift, such as a forgotten caller or credentials taken from the wrong place. I want one shared way to create a ready-to-use command from an operation and an optional caller.

In this control there are two command sites. The referral send path creates an AlvarelWS_CMD, fills ws_docUsername and ws_docPassword from MainViewModel._settingsManager, sets wsOperation, adds the referral JSON, and stores itself under data["WSCaller"]. The print path does the same without a caller, then adds printType and number before callWsForSynt. The same four or five lines repeat in the prescription, patient, treatment-protocol, DHPC and sync code. I'll add a Utils.NewCommand(operation, caller) that does the credential and operation setup and registers the caller. Each site keeps only the data it really owns, like Referral, amka or body.

The print path is the edge case. It never had a caller, so I pass null. The helper has to leave WSCaller unset in that case rather than store a null entry, because reply routing may treat a present but null key differently. I also need to check two sites that did not follow the pattern exactly. One search control used local username and password values, and the sync in MainViewModel read _settingsManager directly and set no caller. Passing this there changes routing, so I should look at how that reply is handled. A test should show that the helper fills the credentials from settings, sets the operation, and only adds WSCaller when a caller is given.